In the weekly distribution report for teaching plans, changing the grade level clears the course list, but the previously loaded plan stays. Its tree remains on screen, its stored plan ID remains, and the first action-bar button stays enabled. A user could then act on a plan that no longer matches the selected grade. Changing the grade should reset all of that.

Right now bDdlSeviye_SelectedIndexChanged only clears bDdlDers and, for a non-blank grade, rebinds it from DersHavuzlariBLL.Find. Three things survive the grade change: the tree in tvOgretimProgrami, the plan ID kept in ViewState under OgretimProgramiBLL.DAL.FIELD_OGRETIMPROGRAMIID, and the enabled state of bActBar.ButtonList[0]. That leaves a stale plan usable under a new grade. I'll reset all three at the top of the handler, before the index check. That way index 0, the blank entry, also clears the old plan, and I'll update the summary to say so. The sibling yearly-plan report gets the same button and ViewState reset. It probably has no tree to clear.

Something probably re-enables the button and sets the ViewState ID once a course's plan loads, but that still needs a look. A test should switch grades after loading a plan, including back to index 0. It should check that the tree is empty, the button is disabled and the ViewState ID is null.